The code reads and writes the two upgrade tracks by bare array positions: UpgradeLevel[0] for the car/player and UpgradeLevel[1] for the dice. This happens in the upgrade popup, the game panel, the mission list and popup, the profile popup and the player sprite code. Nothing at the call site says which index is which, so it is easy to swap them. Existing comments already have to explain that "upgrade level 1 picks the dice sprite". I want every one of these accesses to name the track it means, with each behaving exactly as it does now.

Right now ItemUpgradePopup uses literal indices into UserData.Current.UpgradeLevel. For type 0 it reads and writes index 1, and that branch is the dice path: it loads dice sprites and localizes "dice_" names. For type 1 it uses index 0, the car path that uses "car_" names, Player.Instance.texPlayer and Player.Instance.Change(). The same is true of the first-time hint checks. UpgradeLevel[1] == 0 guards Tutorials[5], and UpgradeLevel[0] == 0 guards Tutorials[4]. Nothing is actually broken. The problem is readability. Anyone changing one of these sites has to keep the 0 = player, 1 = dice mapping in their head, and one swapped index would quietly cross the dice and car progressions.

My fix is to give the two slots named constants on UserData, UPGRADE_PLAYER and UPGRADE_DICE, and replace every literal index with them. I looked at two other options. An enum would need a cast at every indexer call, and it would also need one wherever UpgradeLevel.GetKey is called with an int. Per-track properties would mean changing how UpgradeLevel is stored, and GamePanel registers value-changed handlers through GetKey. Plain int constants keep the current storage and keys unchanged, so saved data still resolves the same way.

Every occurrence has to change together, or the names and literals will end up mixed. That covers the dice-sprite lookup, the hint checks and the GetKey handlers behind quests 7 and 8 in GamePanel. It also covers cases 7 and 8 in UIMissionItem, MISSION_DICE and MISSION_CAR in MissionPopup, the hint and ReloadCar in ProfilePopup, and Player.Change. I'll reword the GamePanel comment so it talks about the dice level rather than "level 1". The constants must keep exactly the old values, 1 for dice and 0 for player. Otherwise existing saves would load the wrong progress into each track.

The behaviour a test should pin down is simple. Upgrading type 0 increments the dice level and leaves the player level alone, and type 1 does the reverse. After an upgrade, the dice-quest handler fires for a dice upgrade and the car-quest handler fires for a car upgrade. A save written before this change should show the same dice and car levels afterwards.